In the Excel split form, clicking the split button with a line count that isn't a number throws an exception. Choosing no file also goes wrong. Either case should quietly do nothing, with no files written and no message, just as the TXT split form now behaves.

Right now chatButtonRight1_Click parses txt_newFileLine with int.Parse before it checks anything else, so text like "十" throws FormatException. The path check only rejects an empty string. The TXT form's path label probably starts with placeholder text, and the Excel one may be the same, so the path can be non-empty without pointing to a real file, and MiniExcel.Query would fail on it. I'll switch to int.TryParse and return on failure. I'll also reject counts below 1, because a zero or negative count makes no sense as a split size. Then I'll replace the empty-string check with File.Exists, which covers an empty path and a never-chosen one alike.

While I'm here, parrotButton1_Click creates an OpenFileDialog that is never disposed, so I'll put it in a using declaration, as the TXT form does. The shared theory test should pin down two cases: clicking before any file is picked, and clicking with a non-numeric count. In both, no message boxes appear and the folder holds only input.xlsx afterward.